The main TV view model still talks to the playback engine through the old wrapper layer. It uses graph IDs that must be resolved back to graph objects, and it registers callbacks through the wrapper's platform API. The rest of the application is moving to the ProgDvbEngine API, where a graph is a single object and engine notifications are plain events. This view model has to follow, or it will not build against the new engine. Channel switching, the per-second timer, EPG caption updates, recording checks and show/hide event wiring must behave as they do now.

Today this view model works on `GraphID` values. Whenever it needs the actual graph, it calls `ProgEngineWrapper.Owner.FindGraphByID`. It asks `CurrentGraph.GetCurrentChannel()` for the playing channel and `Engine.Engine_SetChannel` with a `GraphID.Current()` target to switch channels. Render-init and current-graph-change callbacks go through `g_DefaultEnginePlatformApi._BackApi` add/remove calls. Neighbouring code such as `VideoWindowList` and the video viewer is being moved to `CGraph`, `CGraphDescription` and events on `ProgDvbEngine.Engine`. Once `GetCurrrentGraphID()` hands back a `CGraph`, this file stops compiling, so it has to move with them.

The simplest faithful translation treats the returned `CGraph` as the graph itself. `theGraph` becomes just `graphID`, and `ActionList_GetCurrentGraph` returns it directly, so the extra lookup goes away. `IsInvalid` becomes a method call. `GraphID.Invalid()` maps to `CGraph.GetInvalid()` and `GraphID.Current()` to `CGraph.GetCurrentValue()`. I could keep a local helper that mimics `FindGraphByID`, but it would only hide the fact that there is one object now. Where the fallback path returned `fromGr.ID`, it now returns `fromGr` itself, and the null check stays.

The event wiring becomes `+=` and `-=` on `Engine.OnAfterRenderInit`, `OnAfterChannelChange` and `OnAfterChangeCurrentGraph`. The comment in the shown branch already warns that every subscription needs its matching removal in the hidden branch. I'll keep the three pairs in exact correspondence so that showing the screen again does not stack duplicate handlers. The handler signatures change from `GraphID` to `CGraph`. `Engine_OnAfterChangeCurrentGraph` and `RefreshMenuItems` read the channel from `Engine.GetCurrentChannel()`.

Channel switching is the delicate part. The new `SetChannel` takes only the channel, the DiSEqC list (now `List<CProviderParams>`) and a mode. It takes no target graph, UTC start time or analog playback tag. `m_UtcStartTime` still reaches the provider through `GetUrlBaseParams`, but no longer reaches the engine call. I should check whether archive playback depends on that before relying on the provider refresh alone. The pre-check call used `escm_If_SmartHd_SetChlParent` and becomes `OnlyTestForChild`, and `escm_JustChild` becomes `Child`. The semantics of the new constants still need a look, to confirm the smart-HD parent handling is equivalent. In child-only mode, an exception should still be swallowed and leave `res2` invalid, and `bFirstChannelOpened` should still be set on failure as the comments describe.

A few smaller renames follow. `RecordProcessID.IsAnyRecording()` becomes `CRecord.IsAnyRecording()`. The registration-state comparisons switch to the enum name in the new namespace without any change to the conditions. The using directives drop `BaseEngine` and `EngineWrapper` for `ProgDvbEngine`. The `ILocalMenuViewModelOwner` members stop being explicit interface implementations and become public methods with prefixed names. `GetRecordings` now returns `List<CGraph>`. That form is presumably what the local-menu side expects after the move, and I need to confirm the interface definition and its callers agree. The window's WM_USER handler and the startup wiring of playback-finish and record-status events move in step.

Tests should cover several points. A set-channel that fails the parental check returns an invalid graph. A failed pre-check returns the current graph, or an invalid one when none exists. Child mode sets `bFirstChannelOpened` only on a valid result. Showing and hiding the screen repeatedly leaves exactly one handler on each engine event. The per-second timer's list work and the EPG caption update do nothing when the current graph is invalid.